The high-speed trend adapter builds its class 0x33 read requests with the older service, priority and error names. The rest of the DPI model is moving to the shared message library's current vocabulary, so this adapter no longer matches its neighbours and probably will not compile against the updated library. Every read it makes (mode attributes, attribute 0x05, 0x08 and the option-support bits) should use the library's standard get service and default priority. Option-support detection must still report "no options" when a device does not implement the trend class, instead of surfacing an error.

Each read helper in this adapter builds a `DpiMessage` in the same way. It sets `ServiceType` to `DpiService.GetAttributeSingle` and takes the path from `DpiParsing.GetMessagePath` using the connection's port number and virtual flag. It uses class 0x33 and instance 0, and picks an attribute number: 0x02, 0x03 and 0x04 carry the active mode number as service data, while 0x05, 0x08 and 0x0B carry none. Every request uses `MessagePriority.Medium`. The message goes out through `SendSyncIfValid`. The option-support read turns the response bytes into `OptionSupportBits` through `BitConverter.ToUInt64`. When the result is a `DpiResult` whose error code is `DpiError.ObjectDoesNotExist`, it returns `OptionSupportBits.None`.

The other DPI areas that change alongside this one follow the same pattern: Time, File, DeviceInfo and PeripheralPorts. Each replaces `GetAttributeSingle` and `GetInstanceAttributeList` with `DpiGet`, `SetAttributeSingle` with `DpiSet`, and `Medium` or `ScanPollPriority` with `Normal`. Some also drop usings of `Model.DPI.Connect` and `Model.Core.Arm1`, and the timer messages stop using `DpiClass.Timer` and `TimerAttribute` constants in favour of literal numbers. Taken together, this looks like the adapters being moved onto the service, priority and error names the shared library now exposes. If this adapter keeps the old names, it is probably the piece that breaks the build or stays out of step with everything else.

I am keeping the change to renames and not restructuring anything. The six helpers duplicate the message setup, and a shared builder is tempting. But every other adapter in this effort keeps its own initializer and makes only in-place edits, and a refactor here would mix a behaviour-neutral alignment with structural churn. So each initializer stays as it is, with `ServiceType` becoming `DpiService.DpiGet` and `Priority` becoming `MessagePriority.Normal`. Class, instance, attribute numbers, path construction and service data remain untouched. The comment about passing the mode number as two bytes in host byte order still holds, because `BitConverter.GetBytes(activeModeNumber)` is not changing.

The error check needs more care than the other renames. Option-support detection depends on recognising the device's "not there" answer and mapping it to `OptionSupportBits.None`. I am switching the comparison to `DpiError.ClassNotSupported`, which probably names the code a device returns when it lacks class 0x33. I still need to look at the error enumeration in the library to confirm that this is the code such devices actually send. If it maps to a different numeric value than the old name, older drives that report the other code would start failing the option query instead of degrading to None. If the library treats both as distinct answers, accepting both might be warranted, but I will only do that if the enumeration shows they differ.

Other edge cases: priority moves from Medium to Normal for every request here. I need to check how `Normal` ranks in the library's scheduling, because these reads may be more or less urgent relative to writes, which elsewhere keep `MessagePriority.High`. The success branch and its `DateTime.Now` stamping do not change. Any other callers or tests that reference the old enum members for these adapters will need the same renames, and the files not yet visited should be swept for leftovers.

A test should pin down, for each helper, the service type, class 0x33, instance 0, the attribute number, and the mode-number bytes in the service data where present. It should check that a `ClassNotSupported` result from the option-support read yields `OptionSupportBits.None`, that any other error still propagates as a failure, and that an eight-byte payload decodes to the expected flags.